Changing a setting that was already loaded from the configuration file and then saving it writes a second copy of that setting. The file then holds the old value and the new one together, and reading it back may not return the new value. The file should keep one entry per setting, and that entry should hold the latest value.

At the moment both SetConfigValue overloads in XMLConfig append a new SettingsEntry to settingsEntries without checking anything. After ReadConfiguration has filled the list, setting SourcePath again puts a second entry with the same name into the list. SaveConfigFile then writes both, so the file has two SourcePath elements. Which one a later reader picks up depends on how it resolves duplicates. I will make the three-argument overload look up an existing entry by Name and replace it in place, so the setting keeps its position in the file. It appends only when no entry with that name exists. The two-argument overload will delegate to it, so both paths behave the same. Replacing the whole entry also replaces its comment, and with the short overload the comment becomes empty. That seems acceptable.

The test should load a written config, set SourcePath, save, and read the file back through Settings. It should check that SourcePath holds the new value and that "<SourcePath" occurs exactly once in the file text.